The backing fields for ViewTitle and RefreshCommand in this view model have opaque names (auv, auw) that say nothing about what they hold. This makes the class hard to read and maintain. They should carry names matching their properties, with behaviour unchanged.

Right now ViewTitle is stored in a private string called auv and RefreshCommand in a private RelayCommand called auw. The getters and setters are otherwise ordinary. ViewTitle uses an ordinal string comparison to skip unchanged values, then raises PropertyChanged for TitleText and presumably ViewTitle. RefreshCommand compares with object.Equals in its private setter. The cryptic names are the only problem. I'm renaming them to viewTitle and refreshCommand, the camel-case form of each property, which is the convention the sibling view models are adopting for their own fields.

This is a pure rename. The comparisons, the notification order and the setter's visibility stay exactly as they are. I'll use the rename refactoring rather than a text replace, so that every other use of auv or auw in this class, such as constructor assignments, is probably caught too. Since nothing observable changes, no new test is needed beyond the project still compiling and the existing binding notifications firing as before.